The in-app purchase test picks shop pages by bare numbers, 2 for the coin packs and 4 for crystals. If the shop's page order changes, the test silently opens the wrong page. It should name the intended pages so it stays readable and follows the real page layout.

AnInAppPurchaseFailsUnpaid drives the shop through console commands. It sends "SetDefaultPage 2" and asserts that "一袋水晶" is absent. Then it sends "SetDefaultPage 4", clicks IconPrefab_0, and expects the crystal product's name and a count of 100. The comment reads 2 as the coin packs' page and says nothing of 4, but nothing ties those numbers to the shop. A reader has to guess, and if the enum order changes the numbers drift without any error.

I'll build the command strings from ShopPanel.EShopPage.CoinPackage and ShopPanel.EShopPage.Crystal, cast to int, since the command still takes a number. I still need to check that those members exist, probably with the values 2 and 4, so the steps and assertions keep their meaning. I could add string constants local to the test instead, but they would drift the same way, so the enum is better. The first Run call gets long, so I'll wrap it over two lines. Only the way the page numbers are written changes here.